The message display code in the common message class is harder to read than it should be. In the routine that shows a message box, the variable named for the icon holds the buttons and the one named for the button holds the icon, and a comment has to warn readers about it. The table-building routine also parks its dictionary in a throwaway local before returning it. I want clear, honest names and simpler code, with exactly the same dialogs, captions, default buttons and log output as today. Misleading names invite mistakes the next time someone edits this.

The routine that shows a message first gets the text from CM_GetDspMsg. It then picks the caption, buttons, icon and default button from the first character of the enum name: E, W, Q or I. It writes a log line for each level and calls MessageBox.Show. The variables are declared as MessageBoxButtons icon and MessageBoxIcon button, which is backwards. The call passes them as (msg, caption, icon, button, dbutton), so the buttons land in the buttons slot and the icon in the icon slot. The code works only because the types line up; the names are wrong. A comment above the declarations admits this and tells the reader to trust the call order instead.

I'd rather fix the names than keep the warning. I'll rename them to buttons and icon, update every assignment in the four branches, change the call to (msg, caption, buttons, icon, dbutton), and delete the apology comment. Swapping the two names with each other would be confusing during the edit. So I'll rename the MessageBoxButtons variable to buttons first, and then give the MessageBoxIcon variable the freed-up name icon. The compiler helps here. The two enums are distinct types, so any slip in an assignment or in the argument order fails to build rather than quietly swapping the dialog.

The table builder fills a Dictionary<CM_DspMsgId, string> into temp and then returns temp. Returning the initializer directly says the same thing with one less name. The comment about the table being rebuilt on each call and stored per instance still holds, so it stays. This is the same kind of tidying I'm doing in related files: giving the zip output path a name that says what it is, dropping an unused sOutFile, fixing the sTateisyutusaki spelling, and calling the ORCA data object orcaData.

The behaviour must not move. Each level must keep its current pairing: E gives OK with the Error icon, W gives OK with Warning, Q gives YesNo with Question and Button2 as the default, and I gives OK with Asterisk. The unknown-level path stays as it is. It keeps an empty caption, OK, Asterisk and Button1, and calls Program.Log.Assert. Captions and log calls are untouched. The other message IDs and their texts in the table must come through unchanged as well.

A test should pin the mapping from the first letter of the message ID to caption, buttons, icon and default button. Ideally it covers one ID per level plus one with an unrecognised prefix. MessageBox.Show is probably awkward to exercise directly, so this may need a manual pass. The alternative is to check the mapping through whatever seam the project allows. A small check that the table builder still returns every message ID with its text would also confirm nothing was lost.